A scene with no initial spawn point throws when a single character spawns. It should just leave the player at the origin. The outro fade also always uses a linear curve on fader 0 and ignores the configured fade curve and fader ID, so custom faders never react.

Right now SpawnSingleCharacter calls InitialSpawnPoint.SpawnPlayer(Players[0]) without checking for null. Any level built without a checkpoint therefore hits a null reference before it reaches the carried-weapon handling that follows. The smallest fix is to guard that one call. The character then stays wherever it already is, at the origin. I'd rather do that than pick some fallback spawn point. I'll update the comment so the behaviour is explicit.

The outro MMFadeInEvent passes MMTween.MMTweenCurve.LinearTween and ID 0 as literals. The class probably already exposes FadeCurve and FaderID, since they read as configurable settings and it seems the intro fade uses them. That needs a quick check. Passing those fields makes the outro target the same fader as the rest of the level. A test should cover two things: spawning with a null InitialSpawnPoint completes without throwing, and the outro event carries the configured curve and fader ID.